The calibration actuation-point view model no longer builds, because the enums it uses have been renamed. The shared types now use layout-style country codes such as KEY_104_US, two-tone SKU colours such as BlackBlack, key-press actions named Select, Unselect and Reset, and a Free selection action. This view model needs to use those names. The design-time preview, key selection and reset should behave as before.

This view model uses several enums whose members have been renamed in the shared types. The design-mode preview builds its layout and image from CountryCode.Canada and SKUColor.Black. The key-press switch handles KeyPressAction.Hover to select a key, Out to unselect it, and DoubleTap to clear the whole selection. The reset path sets _selectionViewModel.Action to CalibrationSelectionAction.None. The sibling rapid-trigger and gamepad view models are being moved to the new names, so this file has to follow or it won't compile.

For the designer I'll use CountryCode.KEY_104_US with SKUColor.BlackBlack. That is only a preview choice and touches no runtime path. Hover, Out and DoubleTap become Select, Unselect and Reset, with the same effects. Reset clears every key, so the existing comment about double tap is probably stale and worth a look. The old None selection action becomes Free. Free is also the value the gamepad view model treats as turning free selection mode on, so whether the reset path really wants free mode needs a check. Every other selection value except ResetAll, which returns before that line, leaves free mode off, so there is no neutral value to fall back on. A test should cover three things: Select and Unselect toggle IsSelected on a single key, Reset clears every key in KeyLayouts, and the reset path leaves Action set to Free.